Each level test class keeps its own private copy of small helpers for building draggable pieces, trigger emitters and two-finger pinches. The copies have drifted apart in parameters and behaviour, and several tests spell out pinch touches by hand. One shared, consistent set of helpers for every level test is wanted, so that fixes land once and tests read the same way.

In LevelsL01Tests, Piece is a private static that takes a parent, a position and a positional tag. Level50's test writes out two Began touches at 300 and 700, then two Moved touches at 400 and 600, and clears the touches only after asserting the 0.5 scale. Other classes repeat Piece, Emitter and Pinch with different signatures: some take a name, one takes a size, and some add DraggableItemV2 or Image without checking whether it is already there. I will put one protected version of each on GameTest. Piece takes a name before the tag, so any call that passes the tag by position has to name it.

Level50 will call Pinch(level, 200, 100). That spreads the fingers from ±200 to ±100 around the level's own position, which halves the spread just as the hand-written touches did. Pinch also presses and releases the component and clears the touches before the assertion. I still need to check that these extra pointer events do not disturb Level50. The test should still require items.localScale.x to be 0.5 and the socks click to win.